The test harness's FetchCells skips the MMR-6x0 reinitialisation step that FetchResults performs for those meters. Tests therefore have to invoke it by hand before fetching. FetchCells should reproduce that serial sequence so MMR-6x0 tests exercise the real flow without manual calls.

FetchCells is supposed to mirror FetchResults' serial branch once the port is open. Today it wires up the device factory, calls ConnectMeter, then reads the serial number and the bank's cells. It never runs Reinitialize_MMR6X0, so any MMR-6x0 test has to call it itself. The MMR600 test does exactly that with job.Call("Reinitialize_MMR6X0", ...). That hand-added call can drift from the real ordering and is easy to forget in new tests.

I'll call Reinitialize_MMR6X0 right after ConnectMeter when Device.ID is 5, 6, 24 or 29, passing Device.ID and Meter. That keeps the step in the same position the doc comment describes, before the serial number. I should still confirm this ID set and ordering against FetchResults rather than assume it.

Once FetchCells does the reinitialisation, the explicit call in the MMR600 test goes, or it would run twice. That test should keep passing unchanged, which shows the harness now covers the step. Non-MMR-6x0 device IDs must not get the call.